When a PVP challenge arrives, the tooltip's per-second countdown and its automatic refusal on timeout are scheduled as repeating calls with a zero repeat interval. That is not a valid one-shot timer. Each countdown tick and the timeout refusal should run exactly once when due.

CheckPvpTime decrements pvptime and, while it is still above zero, schedules itself again one second later using InvokeRepeating with a repeat rate of 0. The method that shows the two-button alert schedules RefusePvp the same way, with the delay set from endTime minus startTime in seconds. A zero repeat rate is probably rejected by Unity or only works through undefined behaviour. If it did repeat, each self-scheduling CheckPvpTime call would stack another repeating timer, and RefusePvp could fire more than once.

Both calls only ever need a single delayed call. CheckPvpTime already chains itself, so plain Invoke with the same delays matches the intent with no other changes. A test should check that pvptime drops by one per second until it reaches zero, with no extra ticks. It should also check that RefusePvp runs once after the timeout.